The dialog tests in DisciplineTests open modal dialogs that the screens never dispose, so each one is left for the finalizer. Under Mono, finalizing such a form tries to lay it out and fails, which makes test runs unreliable. Once a test has handled a dialog, the dialog should be disposed deterministically so that nothing is left for the finalizer.

OnDialog starts a 50 ms Timer and then clicks. On a tick it looks in Application.OpenForms for a visible form of type T. The first time it finds one, it flips a Boolean `done`, stops the timer, runs `act` inside a try, and on failure closes the dialog and saves the exception. After the Using block it rethrows that exception. The code never keeps a reference to the dialog, so nothing disposes it. The screens don't dispose it either, so the form lives until the finalizer runs, and on Mono the finalizer's layout fails.

I'll replace the Boolean with a variable of type T named `shown`. It serves both as the "already handled" guard (`shown IsNot Nothing`) and as the reference I need. Once the timer is disposed and `click` has returned, meaning the modal loop has ended, I call `shown?.Dispose()` before rethrowing. That way the dialog is disposed both on the success path and when `act` failed and closed it. The null-conditional covers the case where the dialog never appeared. Disposing inside the tick would be too early because the dialog is still modal then. A test should confirm the form is disposed after OnDialog returns, including when `act` throws.